The download-and-save helper in our utility code misbehaves in three ways. When the URL carries a query string, the temporary file name picks up the "?…" part. When the target path already holds a longer file, the old trailing bytes survive after the new content, which corrupts the saved file. The downloaded file is also left open afterwards. Separately, the update check reports "no update" when the server's reply begins with "ok", and it never closes the response. Downloads should produce clean, exact files, and a reply containing "ok" should count as an update.

In the download routine, the local file name is whatever follows the last "/" in the URL. So a URL ending in something like "file.zip?v=2" yields a name that includes the query, and `client.DownloadFile` writes under that name. After downloading, the code opens the file through a `FileStream` and a `BinaryReader`, reads every byte, and writes them to `savePath` opened with `FileMode.OpenOrCreate`. That mode does not truncate, so a shorter download written over a longer existing file leaves the old tail in place. The read stream and reader are never closed, so the temporary file stays locked.

For the name, I'll cut the URL at the first '?' and then take the part after the last '/'. A URL with no '/' still gives the whole query-free string, as before. For the copy, I only need `FileMode.Create`, which truncates or creates. I'll wrap the read `FileStream` and `BinaryReader` in `using` blocks so they close even when an exception is thrown. `newStream` keeps its explicit `Close`. It probably deserves a `using` too, but it isn't the bug I'm chasing here. Copying through memory instead of simply moving the file is odd, but changing that is out of scope.

In the update check, the result of `wbrequest.GetResponse()` and its stream are never disposed, so connections can linger. I'll put both the `WebResponse` and its stream in `using` blocks. The test `IndexOf("ok") > 0` rejects a reply whose very first characters are "ok", which is almost certainly the common "ok" reply. Changing it to `>= 0` treats a match at any position as success. The single `stream.Read` into a 200-byte buffer stays as it is, so "ok" beyond the first read is still missed. Unfilled bytes decode as NUL and cannot produce a false match.

A test should check several things. A query-string URL should download to a name without the query. Overwriting a longer existing file at `savePath` should leave exactly the new length and bytes. The temporary file should be deletable right after the call. The update check should return true for a reply of exactly "ok" and for one with "ok" in the middle. It should return false when "ok" is absent.